The hand-written render-tree components, such as the add-company modal, the brands modal and the company and driver tables, are full of noise. Literal strings and values are cast to object or bool? before being passed to AddAttribute, and every callback is wrapped in an explicit new Action or new Func before it goes to EventCallback.Factory.Create. This makes the builders hard to read and review. We want these components written the way a person would write them: plain values and plain lambdas or method groups. Rendered output and event handling must stay exactly the same.

In the add-company modal's BuildRenderTree, many AddAttribute calls carry something extra. The Title and the checkbox Label are string literals cast to object. The two button Loading attributes pass ConfirmLoading and DeleteLoading through a (bool?) cast. Each ValueChanged, OnClose and OnClick callback is a lambda or method group wrapped in new Action<string>, new Action<bool>, new Action<object> or new Func<Task>. None of this changes what the component does. It only makes the tree harder to follow. The same pattern appears in _BrandsModal, _CompanyTable and the driver table, so I want to clean them all up together.

The plan is to remove the casts and wrappers and let overload resolution do its work. I don't want to rewrite the components as Razor markup. That is a bigger and riskier change. Keeping the sequence numbers and the hand-built structure lets me review each call against its old form and see that only the argument expression changes.

Overload choice is the thing I have to check with care. RenderTreeBuilder.AddAttribute has typed overloads for string, bool, MulticastDelegate and EventCallback, and an object fallback. If I drop the (object) cast on a string literal, the string overload is chosen instead. For a component parameter, the value ends up stored on the frame either way. If I drop (bool?) on ConfirmLoading, the bool overload is chosen. On an element frame, that overload leaves the attribute out when the value is false. Here the frame is MyButton, a component, so the value should still be passed through. I need to confirm that MyButton.Loading is probably bool? and that a boxed bool is assigned to it without trouble. Boxing a bool? that has a value gives a plain boxed bool, so the parameter should see the same thing.

The callbacks need the same care. EventCallback.Factory.Create offers Action, Action<T>, Func<Task> and Func<T, Task> forms. With a bare lambda or method group, the compiler picks the overload from the return type. PostNewCompany and DeleteBtn were wrapped in Func<Task>, so they return Task and will still bind to the async overload. For the OnClose lambda around CloseModel, and for enebaledCompany passed as a method group to Create<bool>, I need to check the return types. If either returns Task, the bare form will bind to the async overload instead of the Action one, and it would then be awaited. In practice that may be harmless, but it is a change in behaviour, so I will look before relying on it. The string ValueChanged lambdas are assignments, so they stay void and bind to Action<string>.

The other files follow the same steps. In the brands modal, GetCompanies and ComponaySelectionChanged, which were wrapped in Func<string, Task> and Action<string>, become method groups. In the company and driver tables, the table rows lose their object casts, as do the driver table's pagination properties, and PaginationChanged and OpenCompanyModal become method groups. For int values such as totalCount or pageSize, dropping the cast still resolves the call to the object overload implicitly, which gives the same result.

A test should render the add-company modal and check the title text and checkbox label. It should check that each Loading flag reaches MyButton for both true and false. It should fire each ValueChanged and confirm that request.inn, companyName, address and timeOffline update and that the enabled handler runs. Clicking save and delete should call PostNewCompany and DeleteBtn once, and closing the modal should still call CloseModel with FromMyModal.AddNewCompany.